Sales order status is recalculated backwards. An active order where nothing has been supplied is marked Completed. An order whose lines have all been delivered stays Active. Recalculating status details should leave an untouched order Active, mark a fully delivered order Completed, and mark a partly delivered order Partial, so order lists and follow-up work reflect reality.

Near the end of the status logic in SalesOrderDR, a `suppliedQuantity` flag decides the status. When the flag is true the code assigns `enumSalesOrderStatus.Active`, and otherwise it assigns `Completed`. That is the wrong way round. The flag evidently means the lines have been supplied, so its true branch should give Completed and its false branch Active. The fix is to swap the two assignments. I am keeping the flag and the surrounding structure rather than reworking how the flag is computed, because the calculation itself looks right and only the mapping is inverted. The Pending check that follows is untouched.

The existing test covers only the fully invoiced path, so it never exercised this branch. I am extending it to call `SetAllStatusDetails` on the same order and line in three states, resetting Status to Active before the first and third recalculations. With nothing supplied and 5 outstanding, the status should stay Active. With `DeliveredToday` at 5 and nothing outstanding, it should be Completed. With 2 delivered and 3 outstanding, it should be Partial. That Partial outcome probably comes from logic elsewhere in the method, and I still need to confirm that it is reached before this branch.